The resource activity register leaves out indent detail rows that have no production recorded yet. These are the Pending work items, and the report should list them alongside completed ones, with the production number and date left empty.

The calculated production hours also come out wrong once a total reaches 24 hours or more, because the day part is dropped. They should show total hours and minutes.

Separately, the previous work order lookup crashes when the query returns nothing. An empty result should be treated the same as "no more data".

The register query joins TINDENTDETAIL to TPRODUCTIONDETAIL with a left outer join. It then pulls TPRODUCTION into the comma-separated FROM list and adds "pr.PRODUCTIONID = pd.PRODUCTIONID" to the WHERE clause. That filter needs pd.PRODUCTIONID to be non-null, so every indent detail without production drops out. In effect the outer join becomes an inner join, and the Pending branch of the Status CASE can never show up for those rows. My fix is to chain a second left outer join from pd to TPRODUCTION on PRODUCTIONID and drop the WHERE condition. Leaving the condition in and adding an "or pd is null" test would be clumsier and easier to get wrong.

Mixing comma joins with explicit joins is fragile. The ON clauses may only refer to tables in the same join chain, and both pd and pr sit on e's chain, so this works. For rows with no production, ProductionNumber and ProductionDate will come back null. I should probably check that the DTO mapping accepts nulls for those fields. I also need to check that the criteria appended later don't filter on pr columns in a way that drops the null rows again.

For the hours, TimeSpan.ToString with "hh" gives only the hours within the day, so 1500 minutes shows as 01:00. I'll build the string from (int)time.TotalHours formatted as "00", then append the minutes with the "\:mm" format. Hours of 100 or more simply widen, which is fine. ProductionHrs feeds TimeSpan.FromMinutes, so the value is treated as minutes despite the name. Negative values would render oddly, but I'm not changing that.

In the previous work order lookup, the code indexes PreviousWorkOrderDTOs[0] without checking the count, so an empty list throws. I'll add a Count == 0 short-circuit into the existing "no more data" branch.

Tests should cover an indent detail with no production row, which must appear as Pending with a null production number. They should also cover 1500 minutes rendering as 25:00 and 59 minutes as 00:59, and an empty previous work order result that doesn't throw.